In Job 17's Advanced Wedge Designer, pressing Ctrl+A in the drawing is supposed to select the wedge outline. The drawing is a bare render surface, though, and the shortcut apparently goes looking for a CAD surface's toolbar that this drawing does not have. The key should select everything in the drawing without error, the same as it does on the main CAD surface.

The designer's `drawing` field is a `RenderSurface`, and its `OnKeyDown` seems to handle Ctrl+A the way a full CAD surface does, by reaching for the surrounding toolbar. A plain drawing has no such toolbar, so the key probably throws or does nothing. What Ctrl+A needs to mean on any surface is selecting every graphic on its layers. I will make the select-all path work on the surface's own layers, and use toolbar state only where a toolbar exists. I will not special-case the wedge designer: other forms may host bare render surfaces too. I still need to check whether other shortcuts in the same handler have the same toolbar dependency.

The test opens a workspace with a PA probe and shows its properties. It opens the wedge designer through `cmdAdvancedWedgeDesigner_Click` and sends Ctrl+A to `OnKeyDown` on the drawing. It records any exception and then cancels the dialog. It asserts three things: the dialog shown was the wedge designer, no exception was thrown, and `drawing.Layers.CountSelected` is greater than zero. Together these pin down both the crash and the actual selection.